The server facade's method for saving an accounting configuration has no test coverage. It takes the company configuration, the per-company credit-card account rows and the branch changes in a single call. Regressions can slip in unnoticed: the configuration might not get linked to the company, an account might not persist, a credit-card row might not be saved or deleted, or a branch's auxiliary number might be lost. I want an integration test that saves a configuration, checks everything is persisted, then deletes a row and checks it is gone.

SaveConfiguracionContable on ServerFacade accepts a ConfiguracionContableEmpresa plus several optional collections. One is a list of ConfiguracionContableTarjetaCredito rows and another is a list of Sucursal objects. The other parameters can probably be passed as null. The method should link the configuration to the logged-in company so that Empresa.ConfiguracionContable points at it. It should save the config's own accounts such as CuentaDescuentos and persist the card rows, honouring rows marked as deleted. It should also save tracked branch changes. Nothing in the test suite exercises this path, so I am adding a fact next to the existing facade tests.

I build a facade logged in as Admin against company 1 rather than reusing F. The configuration is per company, so I want the company context to be explicit. I save a fresh CuentaContable with a unique code and a TarjetaCredito with a unique name via N() so reruns do not collide. I then build a card row with the company's currency and call the save. A branch with StartTracking and a changed NumeroAuxiliar covers the self-tracking path, which is probably the mechanism that decides whether the branch gets written.

The assertions reload everything from the facade rather than trusting the in-memory objects. They cover the company's ConfiguracionContable ID, the saved CuentaDescuentos, the card row's TarjetaCredito, and the branch's auxiliary number. For deletion I call MarkAsDeleted on the same row and save again with the same list, passing null for the branches to check that a null collection is tolerated. The row must then be missing from GetAllObject. The second save also reuses an already-persisted config, so it exercises the update path rather than insert.